Some source comments in the chart code still carry internal tracker references, such as a "CTA-3017" prefix on the performance note about the position-indicator markers. Those IDs mean nothing to readers without tracker access. The comments should explain the code on their own, with the references gone and the meaning kept.

Where the position indicator markers are redrawn, the code clears `children` and then adds each `DrawingVisual` returned by `PositionIndicatorGeometryCreator.GetCombinedGeometry`. A comment above that loop explains the approach. It avoids calling AddVisual inside a for loop and instead collects an IEnumerable<DrawingVisual> and adds the items afterwards. That explanation is useful, but it is prefixed with "CTA-3017: Performance issue-", and the ticket ID adds nothing a reader can act on. I'll replace the prefix with a plain "Performance:" label and keep the rest of the wording as it is.

This is comment-only, so behaviour and output stay the same and there is nothing new for a test to check. The same cleanup is being done in the category-adding code, where "Issue Id : 120426" is dropped from two identical comments. I should probably search the project for other tracker-style prefixes so the style ends up consistent. Rewording the comments more broadly isn't needed.